The shared message-box and decimal-conversion helpers still carry the old "BDP" name, which no longer fits the product's naming. Every caller, including the version-upgrade confirmation in zClsAplicacion, should use the renamed helpers so the project stays consistent and builds once the old names are gone.

Before upgrading the data from VersionIni to VersionFin, this code can first clear Cfin. It then asks for confirmation with zInterCU.MessageBoxBDP, using Traduc(6225), OK/Cancel buttons, an exclamation icon, Button2 (Cancel) as the default, and the Grande style. On Cancel it shows the splash again and returns Traduc(6227). Nothing about that behaviour needs to change. Only the helper name does, because the helpers are being renamed in the same pass as CDecBdp. This is a straight rename rather than a wrapper kept under the old name, so no stale alias is left behind.

This call passes six arguments, while the other callers also pass 0 and False. It therefore relies on the renamed method keeping the same optional parameters and defaults, and I need to check that. Any remaining MessageBoxBDP or CDecBdp references elsewhere probably need the same rename. A test should confirm the dialog still defaults to Cancel and that cancelling still returns Traduc(6227).